Three presence behaviours need fixing and guarding with tests. The Presence window always opens in the users view, even if the user last switched it to extensions; it should reopen in the view chosen last. When the list is grouped, for example by user state, an update that moves a row into another group makes the update handler fail partway, so rows can be left stale and an error is reported. In the Operator view, a peer's tile time should restart when a ringing call is answered, so the operator sees how long the call has been going, not how long since it began ringing.

Today the Presence action creates the PresenceList and always initializes it with "USER", so a switch to extensions through mnuViewExts is lost when the window closes. The list already knows how to restore the view chosen last when it is initialized with "LAST", so the action should pass that instead. For a test, I have to open the window, switch the view, close the form, open it again and check that pl.View is "EXTENSION". Afterwards I click mnuViewUsers so the saved choice does not leak into later tests.

The grouping fault comes from PresenceList's update loop. It walks Grid.Rows and, whenever RedrawRow reports that a row's grouping changed, calls GroupAndSort("", "") inside the For Each. Regrouping reorders the rows the loop is still walking, so the enumeration breaks, and the error shows up on Console.Error tagged with the handler name, Devices_Updated. I don't want to copy the rows or switch to an index loop while still regrouping inside the loop, because that would regroup once per affected row and still fight the reordering. The better way is to set a flag inside the loop and call GroupAndSort once after it ends. The "*" entity id, which updates every row, benefits most, because many rows can change group in one update and the list then regroups only once.

The test for this needs the list grouped by user state through mnuGroupUserState, then a dropped presence that makes ben BUSY. It waits until row 202 shows "Busy" and then asserts that the captured error stream does not contain "Devices_Updated". I redirect Console.Error to a StringWriter and restore it in a Finally block, so a failed wait cannot leave the writer swapped. At the end I click mnuGroupNone so other tests start ungrouped.

For the Operator tile, the test opens the Operator view and finds ben's packet among the PresenceView items by ShortName. It drops RINGING, records LastChange, pumps a bit over a second, then drops OFFHOOK. It waits for LastChange to be non-empty and different from the value recorded at ringing. The pause probably matters because the timestamp may have only second resolution, and without it the two values could match even when the code is right. The code path that sets LastChange on the transition from ringing to answered probably lives in the presence view or its data handling, and I still need to check that it actually resets on answer.

Two of the three tests need to get at the control inside whatever window the action opened. So I'll add a generic WindowOf helper that searches Application.OpenForms for a child control of the given type. It also adds the owning form to m_Forms so the fixture closes that window after the test and no stray forms are left behind.